Log and export views need a date-time format that looks the same for every user: year-month-day with a 24-hour clock, independent of the selected culture. Today the date-time helper offers only culture-dependent patterns, so timestamps read differently per locale and sort badly. Callers must also always pass the milliseconds flag even though they almost never want milliseconds. Separately, the series-name extension values have vague names ("Additional", "Return", "Supply") that do not say they mean "no suffix" or refer to temperature/pressure supply and return. They should say so.

The format-string helper switches on `EDateTimeFormat`. Cases like `DateAndTime` build their pattern from `DateTimeFormatInfo.GetInstance(CurrentCulture)`, and unknown values fall through to a default that appends a literal "?". According to the comment in `GetLocalizedDateTime`, only the pattern comes from the current culture and the actual formatting uses the invariant culture. So the simplest way to get a fixed, locale-independent ISO-like output is a new enum case whose pattern is the literal "yyyy-MM-dd HH:mm:ss". Because formatting is already invariant, no culture-specific separators or digits leak in. I'd rather do this than special-case a culture or add a separate method, because callers already go through the enum.

I also make `showMilliseconds` default to false in `GetLocalizedDateTime`, since most callers don't want milliseconds and this keeps call sites short. Existing calls that pass the flag explicitly keep working. I still need to check how the helper deals with milliseconds for the new case. If it appends a fraction to whatever pattern comes out of the switch, the ISO case gets that behaviour for free. If it doesn't, passing true may have no effect there.

In `GetDescriptionFromRID` and `GetLongDescriptionFromRID`, `ESeriesNameExtension.Additional` actually means "no extension". The early return and the matching switch case both hand back the plain description. `Return` and `Supply` append the temperature/pressure return/supply suffix resources. I'm renaming these to `None`, `TempPressureReturn` and `TempPressureSupply` so the names match what they do. Behaviour stays identical: the same resource keys ("NameExtensionReturnWithPrecedingEmptySpace", "NameExtensionReturn_ext", and so on) get appended, and the default still appends "?". The enum definition and every other use of these members elsewhere in the project have to be renamed too, or the build breaks. If any value is stored or serialised by name rather than by number, that also needs a look.

Tests should check that the new format produces "yyyy-MM-dd HH:mm:ss" output regardless of CurrentCulture, including an afternoon hour showing in 24-hour form. They should also confirm that omitting the milliseconds argument behaves like passing false. For the renamed extensions, each value should still produce the same description text as before: none gives the bare description, return and supply give their respective suffixes.